The system dialog can only show list-style message windows. There is no way to ask the player to confirm which friends are about to sortie, and the sortie flow needs exactly that. It should show how many friends are going and which ones, then report the player's answer back to the caller.

Right now SystemUIDialog holds a single gDialogList. It hides it in Awake, and it routes every message through it by joining description and value and opening at POSITION.MIDDLE_CENTER. A window that shows a count plus a set of friend IDs doesn't fit that text-only list. I'd rather not squeeze friend data into the message string, so I'll add a second serialized controller, a UIDialogOptionController. SystemUIDialog gets a thin OpenOptionDialog(int _count, int[] _id, DialogCallBack _callback) that only forwards to it. That keeps callers on the same facade they already use.

The new controller has to start hidden too, so Awake also disables it. Otherwise it shows up on scene load. The reference must be wired up in the scene; if it's left null, Awake throws. I still need to check how the option controller deals with _id being shorter than _count. A test should cover three things: both windows start hidden, opening the option dialog passes the count and IDs through unchanged, and the callback fires on the player's choice.